The grid browse view sets up its column headers wrongly: titles and widths land in the wrong columns, some columns stay blank, and later pairs are never applied. Changing the selected row does not notify the view's text-changed handling, and double-clicking a row does nothing. Headers should match the configured name/width pairs, and row selection and double-click should behave like the other list views.

The header setup splits its definition into alternating name and width parts and sets `fgrdBrowse.Cols` to `parts.Length / 2 + 1`. The loop then walks `i` from 0 up to `Cols` in steps of 2 and writes to column `i + 1`. That mixes two index spaces. The step of 2 fits the parts array, but the bound and the column index are column counts. So pair 0 goes to column 1 and pair 1 goes to column 3, column 2 is skipped, and the loop stops long before the parts run out. I'll bound the loop by `parts.Length - 1`, which keeps `parts[i + 1]` in range and ignores a trailing unpaired element. I'll also map each pair to column `i / 2 + 1`. A width that fails to parse still comes out as 0 from `int.TryParse`, as it does now.

The grid also lacks two event hookups. `SelChange` should call `VALRARIXGridView_TextChanged`, so consumers learn when the current row moves. `DoubleClick` should go to `List_DoubleClick`, which I assume exists with an `EventHandler` signature; I still need to check that. A test should feed three pairs and check that columns 1 to 3 get the right titles and widths. It should also check that an odd-length definition does not throw.